The SDAC script processor brings in the whole Devart.Dac.TSQLParser namespace, although it needs only the T-SQL parser class. The class should also be able to span more than one source file. The parser reference should become narrow and explicit, with the processor's behaviour left unchanged.

Right now TMSScriptProcessor, which derives from TDAScriptProcessor, pulls in the whole Devart.Dac.TSQLParser namespace with a single using directive. From that namespace the class probably needs only MetaTSQLParser as its parser type. An open namespace import lets any type defined there be picked up silently, and it can collide with similarly named types from Devart.Dac or Devart.Sdac.Units. I plan to replace it with a using alias, TSQLParserClass, that points to Devart.Dac.TSQLParser.MetaTSQLParser. Any existing references in this file that relied on the namespace-wide import still need a check, since those will no longer resolve.

I am also marking the class partial so its members can live in more than one file. Fully qualifying each use of the parser is the other option, but the alias keeps those call sites short. The related cleanup of duplicate and unused Devart.Sdac.Classes imports in another unit is part of the same tidy-up. A test only needs to confirm that the project still compiles and that script parsing splits statements the same way as before.